The map tests check area unlocking and the server sync, but two player-facing behaviours are untested. The first is the treasure chest. Once enough stars are earned, the stars reward popup should point at the chest. Closing it should open the chest, grant its rewards exactly once (even after a later game sync), and leave the map usable. The second is touch handling on the map: one-finger panning with inertia, pinch zoom that stays within its limits, and gestures being blocked when a touch lands on a HUD element. Both need regression coverage so they cannot silently break.

The existing map test ends by adding an InitGameRemote component, waiting for its completion flag with Driver.RunUntil for up to 30 seconds, and then checking that area 1 is owned, the social value and the adjusted cash. I want to run that same remote sync in a new chest test. Its purpose there is to confirm that rewards granted locally are not applied a second time when the server state comes back. So I am pulling the add-execute-wait sequence into a small private initGame helper. The existing test keeps its assertions and calls the helper instead of holding the inline code.

For the chest scenario, I set up progress with won(3, 3) and build the map. The StarsRewardsPopup should then target chest 1, and the chest label under treasure_1/chestText should read "6/6". After letting animations settle, I record cash and coins, tap the popup's closeBtn and run more frames. The expected outcome is as follows. The chest texture becomes map_chest_opened. Treasuers goes to 1, which is the property name as it exists on the user object. Cash rises by 10, coins by 500 and the bomb item quantity becomes 1. The camera's x is centred on the chest. MapGestures is enabled again, so the player is not left with a frozen map after the reward animation. Calling initGame afterwards and repeating the four value checks pins down the double-grant case, which I think is the most likely regression.

For gestures, I add a touches helper that injects a touch at y = 320 for each given x in a single phase and then steps one frame. That makes single-finger and two-finger input easy to express. The camera starts at x = -7. Dragging from 480 to 400 should move it by exactly 1.4, which ties the pixel-to-world ratio down. After a further move and a release, inertia should carry the camera onward. I assert a range rather than an exact value, with 12 as the lower bound and 20 * 1.05 - 7.5 as the upper, since inertia depends on frame timing. That upper bound is probably the map's right edge minus the half-width of the view. After 60 frames, swipeAcceleration must be zero, so the drift has actually stopped.

For pinch, two fingers start at 300 and 660 and converge to 400 and 560. The orthographic size stays at 7, and the camera's localScale.x becomes 1.4, which is apparently how zoom is expressed here. I still need to confirm against MapGestures that scale is really the zoom channel. Spreading the fingers to 0 and 960 must also leave orthographicSize at 7. That confirms the pinch never touches the camera size directly, whatever limits apply to the scale.

The last edge case is HUD occlusion. I create a GameObject on layer 8 with a large BoxCollider in front of the camera and set MapBlock.disableLayers to 1 << 8. A drag starting over it should disable MapGestures, and the camera x should stay within 0.1 of where it was. Without this check, a tap on a HUD button could also pan the map.

Nothing outside this test file needs to change for these tests. They rely on existing hooks: BubbleAgeHost.Find, _host.Tap, Driver.Touch, Driver.Step and Driver.Run, and the public fields chestToOpen, swipeAcceleration and disableLayers. If any of those is not accessible the way I am using it, that needs a look before the tests will compile.